The "Support" queue in the services' sample queue lists is created with the identifier bc373ade-1195-44be-a9a0-924833dce21d, and that identifier seems not to fit this queue. Wherever it appears, Support should get its own fixed identifier, so lookups and comparisons by id find the right queue.

Two methods in the service build a queue list in the same way. Each adds a CampaignBase and then a QueueBase named "Support" with Reporting "1000", created through Entity<QueueBase>.New with the fixed Guid bc373ade-1195-44be-a9a0-924833dce21d. Because the id is hard-coded, anything that keys entities by Guid depends on it. If that value already belongs to another entity somewhere in the project, the Support queue is probably being confused with it. I still need to search for where else that Guid appears.

The fix is to give Support a new fixed Guid, 5d2f8c1e-7a34-4b6e-9f10-3c8e2a7b4d61, in both methods at once. The two lists should keep agreeing on Support's identity, so changing only one would cause a new mismatch. I am keeping a hard-coded value rather than generating a fresh Guid on each call, because callers probably expect the same id every time. I also need to check for stored data or tests that still refer to the old value. A test should confirm that both methods return a Support queue with the same new id, and that no other queue in either list shares it.